Two problems show up in the positioning workflow on a machine view. First, the distance box on the positioning toolbar does not handle lengths as the rest of the application does. When it takes focus it should show the current distance formatted as a length, and a length typed with a unit, such as "1 in", should reach the Align and Center actions as millimetres. Second, with adapters shown, opening a machine view can fault when the overlay or bounding-box pass runs before the view's first update has built its tree. Both passes should run cleanly from the first showing.

The positioning toolbar has a calculator drop-down, alignDistCalc, that holds the distance the Align and Center handlers read. As it stands, the box probably treats its content as a bare number. Entering edit mode does not render the value through the project's length formatting, and text with a unit does not convert to millimetres before it reaches the handlers. I want the box to behave like the other length fields. On focus, the edit text should be exactly what Design.LengthConverter produces for the stored value. On commit, the typed text should go back through the same converter so that Value holds millimetres. Reusing that converter, rather than hand-parsing units in the toolbar, keeps display and parsing consistent with the rest of the app.

The second problem is about timing. When ShowAdapters is on, the gdmlPanel's custom-draw overlay and CheckBB can run as soon as the view is activated. At that moment GdmlView.TreeNode is still null, because the initial update has not built the tree. Something in the adapter drawing or bounding-box code probably dereferences the tree or the adapter nodes without a guard. The code that walks the adapters still needs a look to find exactly where. The fix is to let these passes tolerate the missing tree by skipping the adapter parts until the tree exists, rather than delaying the view's showing. Delaying it would change the activation order other code may depend on.

The edge cases are the early paint before the tree exists and the later paint after the adapters are in the tree. Both must draw without a fault. For the box, the edge cases are a value set programmatically before focus, and text selected and replaced while the box is in edit mode.

The tests should pin down the following. For the box: setting Value to 0.5 and focusing puts the box in edit mode, its SelectedText equals the converter's string for 0.5, and typing "1 in" yields 25.4 in Value. For the view: hook MdiChildActivate, refresh the panel and call CheckBB while TreeNode is null, and assert that the custom draw actually ran. Then refresh again after StartOnPart and check that the overlay paints again. Restore the ShowAdapters setting in a finally block.